The map's playback menu does nothing. Play, Pause, Stop, Properties, Bookmarks and Labmode are all empty. Right-clicking the colour bar or the playback control opens no menu at all.

Play should move the map's bar forward at a speed set in Properties, Pause should hold it, and Stop should return to the last bars. Bookmarked dates should be kept and be reachable. Lab mode should start at a chosen date, which becomes the program's market date.

Editing the transform multiplier from the colour bar's menu should recolour the symbols and be kept. All of this needs UI tests so it stays working.

Today the playback handlers in the map's menu code are empty stubs. The right-click handler on the map only knows the chart book and the symbols, so the legend and the playback control never get a menu. I am wiring those up: a hit test against the user interface's LegendBounds and PlaybackBounds, and real bodies for the playback items built on the world's CPlayback. This file is where the behaviour gets pinned down, through the real mdiMain form and its popup menus rather than by calling CPlayback directly. The point is to prove a user's right-click reaches the right menu and that each item does what it says.

I need a few helpers. RightClickAt aims the existing RightClick helper near one point of the MDI area by passing a one-pixel rectangle two pixels up and to the left of it. I should check how RightClick picks its point inside the rectangle, so the click really lands inside the bounds. MapPixel draws the MdiClient to a bitmap and reads one pixel, which is the cheapest way to see that a recolour reached the screen. WaitFor polls with Application.DoEvents for up to ten seconds, because playback advances on a timer and the test must pump messages for it to tick.

The playback test goes through the whole control. It sets the interval to 20 through the Properties input box, so the wait stays short, and checks that the interval is stored. Before Play, Pause must be disabled. After Play the bar starts at 2024-01-10. That is probably where the fixture's data makes the player begin, and I should confirm it against the fixture. Then I wait for 2024-01-11 to see that the bar really moves.

Once playing, Pause must be enabled. After Pause, the date must not change across a sleep and a DoEvents. Stop must clear CurrentDate to null. A bookmark added in the dialog must be gone to. It must also survive a fresh CWorld().Load(), since the handler saves the playback.

Lab mode needs its own care. The test starts with a fresh CGlobals so a LabModeBegin left over from another test cannot leak in. After confirming the dialog with a start date of 2024-01-11, three things must hold: lab mode is on, the playback sits on that date, and OT_Now returns it. On the next right-click the Labmode item must be checked. Choosing it again must end lab mode and stop the playback, leaving CurrentDate null. That pins the toggle in both directions, which is the easy part to get wrong.

The multiplier test first builds a continuous colour bar and hands it to the user interface, so symbol colours depend on the multiplier. It puts IBM in a group and loads its data. It then reads a pixel from the body of the group's cylinder, a few pixels below its top and centred. A right-click on the legend must show the item labelled "Edit Transform Multiplier (20)", the current value. After the multiplier is set to 40 in the dialog, that pixel must differ, and a reloaded world must hold 40. Comparing one pixel is fragile if the cylinder's drawing shifts, so I keep the sample point close to the top of CylinderBounds where the body colour is solid.